Stevie and the hall monitor are supposed to guard the ways out of the downstairs hallway, but a player can walk straight past them. In the morning Stevie should stop anyone heading through the door out to the yard until he is shown a hall pass. At lunch the hall monitor on the stairs should stop anyone going up; a bathroom pass is not enough, and he lets the player by only once he has the bag. Without these blocks the day's puzzles can be skipped. The mission walkthrough tests need updating to deal with the guards where they now stand in the way.

Right now a guard only talks when the player walks up and presses Interact. Nothing in the downstairs hallway stops the player at the yard door or on the stairs, so the routes through the day never meet Stevie or the hall monitor unless they choose to. What's needed is a trigger on each guard that opens his talk as soon as the player walks into it. Ending that talk without showing the right thing should walk the player back, so the only way through is the one the guard asks for.

I'd rather tie the block to the guard's own trigger and dialogue than gate the room change behind item checks. The passes and the bag are already things the player shows or gives through dialogue options. Keeping the decision inside the talk means the "walk back" and the "let through" outcomes both come from the same place. The tricky case is the hall monitor at lunch. Showing him the bathroom pass must still leave the block in place: the player walks up again and hears "Lunch is in the cafeteria. Nobody wanders the halls." Only after he is given the bag does the way up open. The walk-back distance also has to be the same every time, or a scripted test could end up back inside the trigger.

The mission walkthroughs in the other test classes cross these same spots. The janitor, science teacher and Carla runs now have to tell the hall monitor bye at lunch, or show Stevie the pass at recess, with an extra wait before the next move. Their comments should describe those steps too.

The new test should pin the whole behaviour down. In the morning, place the player at the door up and to the left of the room event manager and walk up. Check that Stevie's opening line matches "Hallway patrol. No running, and nobody goes outside." Leave with Option4 and check that the player ends up 3.05 to the right of the door, to two decimal places. Then, holding a hall pass, pick Option1 and walk up; the player should reach the school yard. At lunch, with the bathroom pass and the bag, showing the pass alone should still hit the monitor's line. After Option6 and Option1 the player should reach the upstairs room, and the harness should report no errors.